When a saved column definition is reloaded into the text import wizard, the text qualifier comes back the wrong way round. A definition saved with "{None}" shows "Double Quote", and one saved with a qualifier shows "{None}". The reloaded setting should match the saved one. A wrong qualifier changes how quoted fields are split, so a reopened import can parse differently from when it was saved.

In TextReader, the reload path reads the Textqualifier value from the ColumnDefination table. For "{None}" it sets cmb_TextQualifier.SelectedIndex to 0, and for anything else it sets 1. The comment above that block says the same thing. But the combo's items are ordered "Double Quote" first and "{None}" second, so the mapping is inverted. The fix is to swap the two indexes, giving 1 for "{None}" and 0 otherwise, and to correct the comment. I could match by item text instead, but the existing code is index-based throughout, so swapping the indexes keeps the change small. It still depends on the combo's item order, and I should probably confirm that order where the items are populated.

The same block is duplicated in a second load path further down the class, and it has the same inversion, so both places need the fix. Any unrecognised qualifier falls to the else branch and now becomes "Double Quote". A test should load a definition saved with "{None}" and one saved with a quote, and check that the combo shows the matching item each time.